The forklift controller script has accumulated small readability problems that make it harder to maintain. The float read from the "SOUND" preference is named as if it were a yes/no flag, though it is used as a volume level. The directional light fetched in two end-of-game routines is held in a variable called "scene", which is misleading. The audio source lookups carry redundant casts, and there is an unused LINQ import. Please tidy these up so the code reads accurately, with no change at all in gameplay, audio or lighting behaviour.

In Start, the script reads PlayerPrefs.GetFloat("SOUND", 1) into a local called isSound. It then assigns that value to the volume of five audio sources: motorSound, crashSound, finishSound, yukBirak and backSound. The name suggests a boolean switch, but the value is a float used directly as a volume. Anyone reading it might assume it can only be 0 or 1 and miss that it scales volume continuously. I want to rename it to soundValue so it describes what it holds. Each of the five sources is also fetched with GetComponents<AudioSource>()[i] followed by "as AudioSource". The array is already typed as AudioSource, so the cast does nothing and only adds noise. I'll drop it and keep the indexing as it is.

Two methods fetch the "Directional light" object's Light component into a local named scene. One is the crash path that shows the ad and stops backSound, and the other is SoftLight. That name hides what the object is. In both places the code checks whether its intensity is above 0.2f, then dims it to 0.2f and shows the gameover or finish panel. I'll rename the local to lt. A longer name like dirLight would also work, but lt is short and clearly points at the light, and I'll use the same name in both methods. Both methods repeat the same lookup-and-dim logic. I could pull that into a shared helper, but that would change structure, and this pass is meant to be renaming only, so I'm leaving the duplication alone.

The file imports System.Linq. After the casts go, nothing I can see relies on it, since GetComponents returns an array that is indexed directly. I should still search the rest of the file for any LINQ extension methods like Where, Select or First before removing the import. If one turns up, the build will fail, and that is the main risk here. System, UnityEngine and System.Timers stay as they are.

Nothing changes at runtime. Every volume still gets the stored preference, defaulting to 1. The intensity threshold and the value it is set to both stay 0.2f, and the UI objects deactivated and activated are the same ones. All the names I'm changing are locals, so no other file or scene serialization is affected. For checking, it is enough that the project compiles, that in-game volume still follows the SOUND setting, and that crashing or finishing still dims the light and shows the right panel exactly once, as the intensity guard ensures.